Tidy a few small spots in this form's code that do needless work. A temporary `_Z_No` variable only gets copied into `Z_No`. A `DataTable` is created only to be thrown away. A cast in the key-press filter adds nothing. Behaviour must stay exactly the same, and the code should be easier to read.

Right now the period-count logic computes `_Z_No` from `radiochecked`. If `Pinput.Text` is neither "自输入" nor empty, it overrides `_Z_No` with that text. Only then does it assign the result to `Z_No`. I can write into `Z_No` directly in both branches, because nothing reads `Z_No` between those statements. The later `Z_No == 0` check still sees the same value. The one edge case is a `Convert.ToInt32` exception on bad `Pinput.Text`. Before, `Z_No` stayed untouched when that threw; now it already holds the radio value. The old value may matter if that exception is caught somewhere, so that still needs a look.

The query in the second spot assigns a `new DataTable()` and immediately overwrites it with `my.getResultset(...)`. I'll declare and initialise in one step. In `TextBox_KeyPress`, comparing `e.KeyChar` to 8 already promotes the char to int, so the explicit cast is noise and backspace handling is unchanged. A quick check should confirm digits and backspace pass, other keys are blocked, and `Z_No` matches for both radio and typed input.